The ExchangeRate list screen no longer builds, or risks binding the wrong fields, because its filter combo boxes refer to `Currency.Fields` and `ExchangeRateSource.Fields` by short names. Those short names are probably ambiguous now: the screen sits in the `ExchangeRate.List` namespace, and some other imported namespace or type may expose the same names. The Currency and Exchange Rate Source filters must bind to the field constants defined in the common DAL silos, so the screen compiles again and the filters show the right ID and display values. Similar screens need the same fix.

When the filter panel loads, this screen reloads the currency list and the exchange rate source list from `RENNONOR.DataLayer`. It then calls `Initialize` on `CurrencyIDFilterComboBox` and `FilterExchangeRateSourceIDFilterComboBox`, passing the data along with the value and display field names. Those names come from `Currency.Fields.CURRENCYID`/`CURRENCYCODE` and `ExchangeRateSource.Fields.EXCHANGERATESOURCEID`/`EXCHANGERATESOURCENAME`, resolved only by short name. VB resolves those identifiers through the enclosing namespace and the imports. My guess is that the names are now ambiguous, or bind to the wrong type, perhaps a DataLayer class with the same name. The intended source is `TELRAREL.Common.DAL.Silos`.

I will fully qualify both references as `TELRAREL.Common.DAL.Silos.Currency.Fields` and `TELRAREL.Common.DAL.Silos.ExchangeRateSource.Fields`. An alternative is to change the file's `Imports` or add an alias. That would affect every other use of those short names in the file, and some of them may legitimately mean something else, so qualifying each call site is narrower and more explicit. The ExchangeRateDate list, the TaxAuthority and ExtensionType binders, and others get the same treatment. In projects whose root namespace already reaches `Common`, those other files use the shorter `Common.DAL.Silos...` form. Here I use the full `TELRAREL.` prefix, because a shorter path might itself resolve to another `Common`. The CalendarYear filter in between is untouched, but I should check whether it binds fields through a short-name `Fields` class as well.

The data calls and the `ScreenDataException` handling stay the same, so runtime behaviour changes only if the old names resolved to different constants. The main check is that the project compiles. Beyond that, a quick load of the screen should confirm that each combo box's value member is the ID and its display member is the currency code or the source name.